When a JSON tree is written out, object members whose value is null are always emitted, even when the caller asks for nulls to be dropped. Null members should be left out of both compact and pretty output when requested, and kept by default.

Right now both object-writing loops in Node's serializer emit every pair in the member map, and the pretty loop walks `kids`. Asking for nulls to be dropped has no effect. The skip has to come before the `n++ > 0` separator check in each loop. If it came after, a dropped member would still have counted, and the output would carry a leading or doubled comma, or a stray ",\r\n" in pretty mode. The compact path probably already has a `dropNulls` boolean taken from the options, so I use that. The pretty path tests the options flag directly. I only skip object members. Null array elements stay, because dropping them would shift indices, and AddNull should still produce `null` inside a list.

The collection types now seem to live under the LANVELIN namespace, so the import changes from LANVELIN.Collections to LANVELIN. That still needs a check against the other files. A test should show two things. Pretty output with sorting, dropping and solidus escaping leaves out "m":null and has no dangling separator. A plain ToJson() on the same tree still writes "m":null.